On a fresh install, an administrator who creates a notice template through the template wizard does not reliably see it on the templates page afterwards. The first administrator should be able to work as a consultant straight away, and a template made in the wizard should appear in the templates list, with no error boxes along the way.

On a new global database the login form creates the first administrator with Enable and IsAdmin set. Until now it gave that user no consulting roles. The templates page, and probably parts of the wizard, seem to depend on the user holding the "Consalting: Администратор" or "Consalting: Консультант" role. So the user the product creates cannot see their own template. I fix this at the source: when the first admin is saved, I also save two UserRole links, one for Role.iConsalting_Администратор and one for Role.iConsalting_Консультант. The alternative is to loosen role checks on the templates page, and that would change behaviour for every installation. The start test also has to drop the Role and UserRole tables, so the role rows come from the RoleTable schema the way they do in a new Global.db3. It then asserts both IsInRole checks.

I also want a test that pins the whole path. It recreates ConsStepsOfPurchase and ConsStepDocs from their schemas, empties consStepDocsTable, and runs db_sync_global2local OneToOne, which is what a first launch sees. It then drives formTemplateWizard through its steps, entering a name and choosing the first step type. When formTemplateEdit opens, it clicks save. It collects any message boxes and asserts there are none. Finally it checks that gvTemplates on a fresh ucTemplates lists the new template name.